The library issue page has local variable names that misstate what they hold. The student-issue method calls its count of issued books `intStudent`. The staff-issue method keeps the DataSet as `dsStudent` and counts with `intStudent`, as if it were copied from the student code. The flag filled by `GetBookDetails` is named `chrbkDetails`, and the session user id is a bare `intId`. Anyone reading the fine or limit logic has to work out what each name means. Rename these locals so each says what it holds, with no change to behaviour, markup or the calls made to the data layer.

In the student-issue method, `dsStudent.Tables[1].Rows.Count` goes into `intStudent`. That number is then compared with `intBooksLimit` to decide whether to show the issue-date inputs or the "Already you have taken N books" message. It is also checked for being greater than 0 before the issued-books table is built, and it bounds the loop over those rows. The value is the number of books the student already holds, not a student, so `intBooksHeld` is the honest name. The staff method has the same pattern but names its DataSet `dsStudent` even though it comes from `GetStaffBookIssues(EmployeeCode)` and is read for EmployeeName, Designation and Department. That makes it look as if the wrong data is being read. It should be `dsStaff`, with its own `intBooksHeld`.

The book-lookup method passes a char by ref to `GetBookDetails(AccNo, ref chrbkDetails, true)`. It then takes the branch that returns Title, Author and so on only when the char comes back as 'N'. The callee sets it, so the name should say what it reports. The logic reads as "the book is available when not issued", which is why I am going with `chrIssued`. I should check `GetBookDetails` in the data layer to confirm that this is what the flag means before I settle on the name. In the issue-submit method, `intId` sits beside a parameter named `Id` that is the borrower. `intUserId` tells the two apart, since it comes from `Session["UserId"]` and is passed as the inserting user to `BookIssue`.

I am renaming only, not restructuring. The two builders that repeat each other could be merged into one helper. The `Convert.ToInt16` on the session user id might also deserve a look. Folding those in would turn a pure readability change into one with behavioural risk, and that would be harder to review. The same kind of tidy-up is being done across the other library pages: `dsFines` to `dtFines` and `distUinser` to `distUsers` in the reports page, `dtCourses` reuse split out in the rules page, and `dtb`/`dta` in renewal. This page follows the same approach.

The main hazard is missing an occurrence. In the staff method, `dsStudent` appears in the null check, the `Tables.Count` check, the first-row read, the held count, and the row read inside the loop. Every one must become `dsStaff`, or the code will not compile. The student method's `dsStudent` stays as it is, since it really is student data. These are locals, so the compiler catches any rename I miss. The rename cannot reach the JavaScript or the generated HTML ids like `spnLimit`, `hdnId` and `tblIssues`, because none of those strings change.

Nothing outside this file depends on these names. The one public-facing rename in this batch, `ShoStudentDetails` to `ShowStudentDetails` on the rules page, is an AjaxMethod. Its client-side callers need checking separately, but that does not touch this page.

A test should confirm that the HTML is the same as before. Run a student below and at the limit, a staff member with zero and with several books, an available and an issued accession number, and an issue request with and without a session user. Below the limit should give the date inputs. At the limit should give the message with the exact count. The issued-books table should appear only when the count is above zero. `BookIssue` should receive the same user id as before.